A user created in the user administration page (Benutzerverwaltung) can't be found afterwards. They are missing from the page's user list, and the login's username check rejects them. A newly created user should appear in the list for their client and be able to log in right away.

Today SaveData writes the new user's fields into tblUser through SQL.InsertInto, with LastClientID set to the active client. It then sets the password to the NT user name via PW_set. The list query in LoadElements and clsCheck.CheckUsername look users up through their client assignment, which is probably the tblUserClientAccess table, keyed by ClientID. Nothing creates that row for a new user, so the user stays invisible even though the tblUser row exists. InsertInto returns no UserID, so I can't insert the access row with a known ID. Instead I'll do an INSERT … SELECT from tblUser matching NTUser and LastClientID. I'll pass the values as parameters rather than concatenating them like the PW_set string. It runs on the same connection, right after the insert.

A test should add a user the way the page does, with phone and mail, and run the page's own access statement. It then sets the password and checks five things: the user logs in with CheckLogin, the stored Telefon and Mail come back, GetClientIDByUserID returns their client, CheckUsername accepts them for the client, and the list query returns them. If the same NTUser already exists for that client, the SELECT could insert more than one row. That still needs a look.